Setting a file's modification time through the File Station request code fails when the folder path or the file name contains characters that carry meaning in a query string, such as "&", "=", "+", "#" or spaces. For example, a file called "a&b #1+" inside a folder called "r&d=1+" cannot have its modify time updated: the NAS receives a truncated or altered path and name and either rejects the call or touches the wrong item. Both the synchronous and the callback-based way of updating the modify date should work for any legal path and file name.

The two places in this request class that build the set-modify-time call both format webFileCgi.POST_SET_FILE_MODIFY_TIME with the host and port, FS_REQUEST_CGI, the sid, modifyTime, a path and a filename. The first uses path, the second filePath. Each has an https and an http branch, and each then appends "&" and a fresh GUID to make httpGetCmd. The path and name go into the format string as raw text. A name like "a&b #1+" therefore splits into extra parameters at "&". Everything after "#" is taken as a fragment. "+" is read as a space, so the server sees a different name from the one on disk.

The fix is to escape the path and the file name on their own before they go into the format string, with Uri.EscapeDataString. I escape only these two values and not the whole built URL. Escaping the whole URL would break the "?", "&" and "=" that the template itself needs. EscapeDataString also escapes "/", so a path like "/Public/time" becomes "%2FPublic%2Ftime". That should be fine as a query value, because the server decodes it. I use EscapeDataString rather than Uri.EscapeUriString because the latter leaves "&", "+" and "#" alone, which is the very problem. The same edit has to go into all four branches, https and http in both methods, or one scheme will still fail. The sid and modifyTime probably need no escaping, but the other FileStation request builders may have the same gap and deserve a look.

The test should create a folder and a file whose names hold form-reserved characters, "&", "=" and "+" in the folder and "&", "#", a space and "+" in the file, such as "/Public/time/r&d=1+/a&b #1+". It should call both the awaitable UpdateFileModifyDate and the callback-based UpdateFileModifyDateAsync on that file. It should check that the reported MT matches, that the result is APIResult.Success, and that the local file's last-write time really changed to the requested value.